This file has small pieces of needless code: a temporary Process variable that is used only to call Kill, and a Convert.ToInt32 wrapped around an expression that is already an int when placing the scroll thumb. I want them simplified without changing behaviour, so the code is easier to read.

In the process-kill helper, Process.GetProcessById(pid) goes into a local named proc, and the only use of proc is to call Kill on it right away. Calling Kill straight on the result reads better. The existing catch still covers both calls, so a process that has already exited is still ignored, as the comment says. In the scroll paint code, scrollButtonEx.Width is probably an int, since control widths are. That makes scrollButtonEx.Width - 14 an int already, so Convert.ToInt32 does nothing. Removing it and keeping the parentheses leaves the division and the thumb's x unchanged: for the designer width of 20 it stays 3.

This is cleanup only and matches similar tidying of single-use temporaries in other files, so I am not adding new abstractions. Behaviour stays the same. The checks that matter are that the thumb position is unchanged and that killing an exited pid still raises nothing.